When playback starts, pauses or stops, only the main view model's IsPlaying flag is updated. Other parts of the app that listen through the event aggregator never learn that the player's state changed. They need a notification on the UI thread so they can react.

Right now the player's StateChangedAction has a single handler. It marshals to the UI thread and copies _player.IsPlaying into ViewModel.IsPlaying. Anything outside that view model has no way to hear about play or pause transitions except by polling the player. Elsewhere the app already uses EventAggregator to decouple views, so the natural fix is to publish an event when the state changes. A new PlayerStateChangedEvent type is needed for this and probably still has to be created. Subscribers can read the player's state themselves, so the event carries no payload.

I'm adding a second handler on the same StateChangedAction instead of folding the publish into the existing lambda. That keeps the view-model update and the broadcast independent. Both go through GeneralAppHelpers.InvokeOnUiThread, so subscribers run on the UI thread and can touch controls directly. Handlers probably fire in the order they were attached, so the view model probably updates before the event is published. A test should check that a state change leads to exactly one published event, delivered on the UI thread.